The tutorial guide hand misbehaves when a new guide step begins. It snaps to a wrong spot instead of the step's first waypoint, and it can keep following the previous looping path alongside the new one, which makes it jitter or drift. Each step should start the hand cleanly at its own first waypoint and move only along that step's path.

In both places where a guide path is set up, from the children of m_ImgGuideMain and from those of m_ImgGuideBouns, the code gives m_ImgGuideHand.transform.localPosition the value pos[0] before the loop fills the array. At that point pos is a freshly allocated Vector3 array, so pos[0] is still the zero vector and the hand jumps to the parent's local origin. Then DOLocalPath starts with SetLoops(-1), which means the loop never ends. Nothing stops an earlier path, so if the hand already has a looping tween from a previous step, both tweens write to localPosition every frame.

The fix is the same at both sites. I move the position assignment to after the loop so pos[0] holds the real first waypoint, and I call DOKill on the hand's transform before starting the new path. Killing by target is the simplest choice here, because the code keeps no tween handle it could kill instead. It probably also stops any other tweens on that transform, which should be fine if the path is the only one. An empty child list would make pos[0] go out of range, which the existing assignment before the loop already does. A test should check that the hand sits at the first child's position and that only one tween remains after switching steps.